Card installment settlements that are reversals (estorno) are booked in the account ledger the same way as normal settlements: as a credit of the settled amount. A reversal should move money the other way and appear as a debit. This matters because account balances and bank reconciliation come out wrong whenever a card settlement is reversed. Both newly created ledger movements and existing ones that get re-synced on update need to reflect the settlement's type, while normal settlements keep posting as credits.

Today the card settlement sync does two things. When a linked MovimentacaoConta already exists, it reloads it and re-saves it only if Credito differs from liquidacao.Valor, or the date or account changed. It then sets Credito to the value and leaves Debito alone. When no movement exists, it creates one with Debito 0 and Credito equal to the value. Nothing looks at liquidacao.Tipo, so a settlement of type LiquidacaoCartaoTipo.Estorno becomes a credit like any other. The payable-title settlement code has the same problem in mirror form, since there a normal settlement is a debit and a reversal should be a credit. I am fixing both so they stay consistent.

On update I compute a boolean for estorno and derive both sides from it; on insert I derive both sides from the same Tipo check. A reversal gets Debito equal to the value and Credito 0. A normal settlement gets the opposite. On update I must compare and assign both Debito and Credito, not just one. An existing movement may have been saved with the wrong side, or the settlement's type may have changed after the movement was created. In that case comparing Credito alone would miss the stale Debito, or would never clear it. Checking both sides also means a settlement whose type flips gets rewritten even when its value, date and account are unchanged. I keep the rest of the change-detection condition as it is, so unchanged settlements still cause no writes.

Tests should cover three cases. First, inserting a reversal settlement produces a debit movement with zero credit. Second, a normal settlement is still a pure credit. Third, switching an existing settlement between normal and reversal rewrites the movement with the sides swapped and the other side zeroed.